In the daily challenge, once today's free play is used, the level info pop-up offers a paid play. A player without enough coins who taps it should get the "not enough coins" pop-up so they can top up. Today that pop-up does not appear. Make it appear reliably, and cover this path with a test so it stays fixed.

The paid-play button on DailyChallengeLevelInfoUIPopUpController calls PayPlay. In the widget that handles the shortage, ClosePopUp runs first. Then the code looks up the surrounding UIPopUpController again with GetComponentInHierarchy<UIPopUpController>(), relying on it being the pop-up just closed. Closing probably deactivates that pop-up, and the default lookup probably skips inactive objects. In that case the second lookup finds nothing, and the follow-up that opens NotEnoughCoinsUIPopUpController never runs. I'll call the lookup with (false, true) in both places, which I expect widens the search to inactive objects; I still need to confirm what those two flags mean in the helper. Caching the controller before closing would also work, but ClosePopUp is a shared helper and does its own lookup, so both call sites should match.

The test should drive the real flow. It finishes enough levels to unlock challenges and waits for isDailyChallengeAvailable. It records today's play so the next one costs coins, then sets soft coins to 50, since the comment says the next play costs 100. From there it opens the challenge from the main menu, goes through the challenge and daily challenge screens, and calls PayPlay. It should assert that NotEnoughCoinsUIPopUpController is shown.